Building placement gets rejected whenever anything sits anywhere above the spot, even far overhead, such as a roof, tree or ceiling. The validity check should only care about what is inside the building's footprint volume. That way players can build in places that really are free.

CheckCanBuildHere sweeps a box shaped like the TemplateTrigger bounds upward using Physics.BoxCastNonAlloc. It fills hits, skips any TerrainCollider, and treats other hits as reasons the spot is blocked. The call passes no maxDistance, so Unity uses its default of an unlimited distance. The sweep then goes up forever, and any collider directly overhead at any height fails the check. That is the bug.

The smallest fix is to keep the same cast and bound it. To pass a distance I also have to pass the orientation. Quaternion.identity matches the current default behaviour, since the template bounds are axis-aligned. A distance of bounds.size.y limits the sweep to roughly one building height above the template. I could switch to an overlap query instead, but that changes what counts as a hit, and the existing terrain-skip loop is built around RaycastHit. I'll leave that for now. Per Unity's docs, casts probably don't report colliders that already overlap the box at its starting position, so that case still needs a look. A test should place a collider well above the spot and expect placement to be allowed. A second collider inside the vertical range should still block it.